The main menu has no automated test. Nothing checks that each of its buttons opens the screen it is meant to open, or that the close button hides the menu. A wrong wiring in the menu would go unnoticed until someone clicks through it by hand. We want a test that covers this.

The test class already drives forms headlessly. It logs a user in through clsKullanicilar.Instance.KullaniciGirisi, opens forms with Ac, clicks buttons by their text with Tikla, and handles the modal that a click raises with Yanitla. The login test uses that pattern. frmAnaMenu has no coverage at all. Its buttons (KÖFTE YAPIMI, PAKETLEME, SİPARİŞLER, CİHAZLAR, SIYIRMA ETİKETLERİ) should open frmKofte, frmPaketleme, frmSiparisler, frmCihazlar and frmYazdirmaListesi. KAPAT should hide the menu.

I'll write one test that loops over pairs of button text and form type, rather than five near-identical tests. Adding a button later then means adding one pair. The menu probably checks the current user, so I set clsGenel.User first with the same "1234" code the login test uses. Inside the Yanitla callback I assert the exact type with Assert.IsType and then close the child form. That way the next click isn't blocked by a dialog that is still open. The button labels contain Turkish characters, so they must match exactly. The last assertion, that menu.Visible is false after KAPAT, pins down the close behaviour. No production code changes.